When the main window closes, its e-prescription closing check (OkToCloseEPrescription) is meant to refresh SFM registrations and look for unresolved SFM tasks for the active patient. If SFM has not been used yet in the session, the check runs the refresh without a working SFM controller, so the patient's outstanding tasks can go unnoticed at close. The closing check should always work against a real SFM controller, creating it when needed.

Right now OkToCloseEPrescription hands the window's own _sfmController field straight to _objGlobal.SFMRefreshRegistrations. That field is probably only filled once the user has opened SFM. So with a patient active and no SFM use before, the refresh runs against nothing. OpusGlobal already has a getter, GetSfmController, that has the window make the controller when it is missing. I'll route the refresh through _objGlobal.GetSfmController(this, EventArgs.Empty) rather than building a controller inline here. That keeps one creation path, so the closing check cannot drift from how SFM is set up elsewhere. The follow-up SFMCheckAllTasks call still reads _sfmController. I need to check whether the getter stores the new controller back into that field. If it doesn't, that call needs the same treatment.

The existing test, ClosingCheckShowsNoSFMTaskOnTheButton, covers only the case with no patient and no SFM session, where the task button turns black. That case does not exercise the new path. I'll replace it with a test that sets OpusGlobal's ActiveCustomer to a Patient built from a one-row DataTable (ActorID 7, ActorType Patient) and restores the previous customer in a finally block. It then invokes OkToCloseEPrescription by reflection. The controller's constructor reads the database, which isn't reachable in tests, so the test pins that the constructor is actually reached. It expects a TargetInvocationException whose inner stack trace contains SfmFetcher.IsSFMActivated.